The shared countdown timer's Start and Reset always behave one fixed way, and some callers need to choose that behaviour when they call them. The crystal and the camera shake should state their choice on every call. Separately, after a crystal glides back to the centre during booster claim, it should carry on as if the player had tapped it, instead of waiting again for a pickup.

The timer's Start and Reset are changing to take a boolean, so every call site has to pick a value. In Crystal, the flying state starts `_timer`, the default state sets `CountdownTime` to `flyingTime` and resets it, and `ExplodeAndGotoBoosterDetail` resets and starts it with `panelFadeTime`. GameCamera resets `_explosionTimer` when the shake offset dies out and starts it in `DoExplostionShake`. I pass false everywhere. I am assuming false matches what these calls did before, but I still need to check that against the timer implementation. I prefer an explicit argument to a default value because it makes each caller's choice visible. Other users of the timer probably need the same update before the project compiles.

The second change is in the booster-claim path. Once the crystal opens the "BoosterClaim" panel, iTween moves it to local zero over 1.0 seconds, and its oncomplete currently calls `StartWaitForPickup`. I am pointing oncomplete at `OnMouseDown` so the crystal goes straight into its tap handling when it arrives. iTween calls the method by name through messaging, so `OnMouseDown` has to be reachable that way. I also need to confirm it behaves correctly in the `HoveringAndTap` state, and check whether `StartWaitForPickup` still has any other callers. A test should pin down that a claimed crystal leaves its centred state without any user input, and that the flying and exploding countdowns still run for their configured times.